When the reconnect routine for a server gives up because the user declines the connection-error dialog, the resource is left half-way. It still reports that it is reconnecting, the current action is not cleared, and the resubscribe-on-connect setting keeps the temporary value it was given for the retry. A normal finish of the routine also does not put that setting back. In addition, when a session cannot be created, the next attempt runs at once instead of waiting the reconnect interval. Every way out of the routine should leave the resource in a consistent idle state, and failed session attempts should be paced.

The reconnect routine saves the current ResubscribeOnConnect in savedresubscribevalue, sets IsReconnecting, and loops while not Connected. Inside the loop, a countdown runs unless BState is already Waiting. When connecting throws a ServiceResultException, or an AggregateException that wraps one, PrompConnectionDialog is shown. If the answer is false, the code returns straight away. As the existing comment admits, that path never restores IsReconnecting or the saved resubscribe value, and CurrentAction is not reset to ServerAction.None either. The normal finishing path does reset CurrentAction and logs, but it also leaves ResubscribeOnConnect at its temporary value.

I will make each early return restore the same three pieces of state before it leaves: ResubscribeOnConnect from savedresubscribevalue, IsReconnecting false, and CurrentAction None. I could move this into a finally block. But the routine sits inside its own try with catches for ThreadAbortException and general exceptions, and those paths fall back to a Connected check, the general one also counting a retry. A finally block would also fire on paths that are meant to try again. Explicit restores at the two dialog returns keep the change local and easy to check. The comment will then describe the new behaviour.

On the normal finish I will also restore ResubscribeOnConnect and break out. The general-exception handler bumps a count and falls through to a Connected check, which suggests an outer retry loop. After a clean finish, control should probably leave that loop rather than go round again. I need to check the enclosing loop to make sure the break exits the intended level.

When m_session comes back null, the code sets t to ReconnectTime and continues. BState is probably still Waiting at that point, so the countdown is skipped and the retry fires at once. I will reset BState to None there, so the wait applies. The retry that skips the countdown then only follows a failed port check, and I will make the top comment say so. The comment in the general handler will mention only a thread abort. Tests should cover three things. Declining the dialog in both exception forms leaves IsReconnecting false, CurrentAction None and the original resubscribe value. A null session causes a real wait before the next attempt. A successful reconnect restores the resubscribe value and does not loop again.